Unmarking a number as read does not always work. If any issue other than the first digital one is marked read, setting the number's HaveReadIt to false leaves the number still showing as read. Unmarking should clear the read state completely, so the number reads as unread afterwards.

The getter for HaveReadIt returns true if any issue in m_issues has HaveReadIt set. The setter only writes to the first issue with a DigitalID. So when another issue is already read, for example one marked directly, setting false clears only that first digital issue, and the getter still returns true. The fix is that unmarking should also clear every issue that is currently read. Marking stays the same: it sets only the first digital issue, which is enough to make the getter true. The throw from First when there is no digital issue also stays, and the comment should say both things.

I will do the clearing in the setter before the HaveReadIt and Foreground notifications, so bound views see the final state. A test should mark some non-first issue (for example Issues[2]), set the number to false, and assert that HaveReadIt is false. It is probably worth checking whether the ReadIssues settings stay in sync when the issue setters run.